Converting the CSV data source into DataTables leaves the CSV readers open once the conversion finishes. They also stay open if any step throws. This can keep the CSV files locked and hold their resources. The readers should always be released when the conversion ends, whether it succeeds or fails.

CreateDataTablesFromCsvDataSource runs five steps in order: GetDataFromDataSource, FilterDataFromDataSource, CreateEmptyDataTables, AddColumnsToEmptyTables and AddDataToTables. Nothing afterwards releases the ExportViewerCsvReader instances held in m_csvData. They probably keep file handles open until garbage collection, which can lock the files, so a second conversion or an outside edit may fail. If any step throws, the readers are likewise left hanging. I'll wrap the five steps in try/finally and have the finally block walk m_csvData, dispose each reader and then clear the list. Clearing means a repeated call starts fresh and never reuses disposed readers.

I'm not sure ExportViewerCsvReader implements IDisposable, so I'll cast with as and dispose only when that works, rather than hard-wire a using. I should check that no later code reads m_csvData after the conversion, because it will be empty then. Tests should confirm the readers are disposed and the list is empty after a normal run, and also after a step throws.